This diagram file in RelationshipDepict.Diagram imports several namespaces it no longer uses, such as Telerik navigation, input and xlsx-provider namespaces and local converter, behavior and layout namespaces. The clutter hides real dependencies and may break the build as the diagram code is reorganised. The imports should list only what the file actually uses.

The file's using block still pulls in Telerik.Windows.Controls.Navigation, Telerik.Windows.Input, the ViewModels.Layout namespace and Telerik's OpenXml.Xlsx provider. It also pulls in RelationshipDepict.Dto.Helper, Diagram.Converters, Diagram.Behaviors and Diagram.Layouts. Nothing in the file seems to need them. Spreadsheet work here appears to go through NPOI (XSSF and SS.Util), so the Telerik xlsx import is probably a leftover. The same kind of pruning is happening in the other RelationDiagramViewModel partial files, and some of those local namespaces may be moving or disappearing. Stale imports would then stop compiling.

I only drop directives and leave the file's code alone, so behaviour should not change. The one risk is name resolution. Telerik.Windows.Input sits next to System.Windows.Input, so removing it could make an unqualified name resolve differently or fail to resolve. It could also hide an extension method the file quietly relies on. A full build is the real check. After that, I'd run the NPOI export path and the diagram interactions to confirm they still behave as before.